When vibration thresholds are edited for the selected modules, the settings are marked as changed, but the modules are never flagged for programming. The new thresholds therefore do not reach the hardware. Every affected module should be queued for programming after such an edit.

The threshold setters, such as the level 1 vibration one, write the value into each selected module row and then only mark the settings as changed. Nothing records in the programming state that a module needs new data, so the devices keep their old thresholds until some other action happens to program them. I want one private helper that calls SetChanged(false) as before and then, for each row in SelectedModulRows, calls taDxModulesStateProg.SetDirtyByModulID. This is the same dirty-marking that the alarm calculation uses. I am keeping it local instead of changing SetChanged itself, because SetChanged is probably shared with edits that do not need programming. The threshold setters then call this helper instead of SetChanged directly.

An empty selection simply marks nothing. The profile lookup also needs its row type to be DataSetMekm3.ProfilesRow, matching the ModulesRow naming. A test should change a threshold on several selected modules and check two things: each of them is flagged dirty for programming, and unselected modules are not.